The field in DB_SeatOnMyOwnRobot named robotId is misleading. It holds the owner code of the robot, read from the spell owner, and not the robot's own id. Readers can easily misread the seating check as comparing a robot id to a user id. The name should say what the value is.

Today the seating logic in DB_SeatOnMyOwnRobot gets spellOwnerOnR and copies its ownerCode into a private int called robotId. It then compares that value with smartFox.myUserId and checks that seatBusy is false before moving localPlayer onto the seat's transform. The comparison is correct: the player may sit only in a robot they own. The name suggests an identifier of the robot itself, though, so the check reads as if it were matching unlike things. The shuttle seat script has the same pattern with shuttleId, and it should get the matching rename so both stay consistent.

I am renaming the field to robotOwnerId rather than adding a comment or reading spellOwnerOnR.ownerCode inline. The field is private and used only in this method, so a rename is the cheapest fix and keeps the structure unchanged. Behaviour does not change. The main thing to confirm is that the script still compiles and that no other place in the file refers to the old name. A quick check that an owner can still sit in their own robot, and a non-owner cannot, would settle it.